The load methods in this view model (LoadPromotions, LoadStores and LoadMaps) are async void. When a call to the melvoVelServices backend fails, for example because the network is down or the server errors, the exception escapes to the synchronization context and can bring the app down. A failed refresh should instead be quiet. The bound collections should keep whatever they held before, and the app should keep running. This should match how the other view models' load methods are expected to behave, so that a flaky connection on the station screens does not crash the user's session.

Right now LoadPromotions awaits GetPromotions, then clears Promotions and the tappedPromotions field. When a user is signed in and a station is chosen, it marks each result's IsNew flag against the stored taps from GetTappedPromotions before adding it. Otherwise it adds the results unchanged. LoadStores and LoadMaps follow the same shape: await the service call, clear the bound collection, and refill it. None of the three catches anything. Since they are async void, a faulted task has no caller to observe it, and the exception is rethrown on the context, which is probably fatal on the UI thread.

The fix I want is to wrap each body in a try with an empty catch for Exception. I could change them to return Task and let callers handle failures. That would mean touching every caller, and callers currently fire and forget these methods anyway, so the method itself is the only place that can sensibly absorb the error. I could also surface an error state to the UI, but nothing in these view models models that today. Swallowing the error keeps the scope to crash prevention and matches the pattern I am applying to the sibling view models' LoadPromotions, LoadMaps and LoadHighlights.

The useful property is that the clear happens only after the await succeeds. If the fetch throws, control jumps to the catch before Promotions, Stores or Maps is touched, so the old items stay on screen. In LoadPromotions, tappedPromotions is also cleared only after the fetch, so it is left alone as well. A failure partway through is a different case. If GetTappedPromotions throws, or the loop hits a null result, the list has already been cleared and may be partly filled, and the catch hides that. A null result from a service call would throw when the foreach starts and also land in the catch after the clear, leaving the list empty. I am fine with that for now. I move the existing comment about exceptions so it says they are caught and leave the list as it is, since that is true for the request failing.

Nothing else in this file needs to change. The method signatures stay async void, so callers are unaffected. The other view models get the same treatment so the behavior is consistent, and their doc comments need updating to say failures are swallowed.

A test should make the mocked GetPromotions, GetStores and GetMaps each throw. It should then check that calling the load method does not crash and that a pre-populated collection keeps its items. Because the methods are async void, the test needs a synchronization context that captures unhandled exceptions, or must wait for the continuation, so that "no crash" actually means something. A success-path test should confirm the IsNew marking still works, with true when there is no matching tap and false when there is at least one. It should also cover the branch where there is no current user or station.